In the equipment shop grid, the row of the item currently worn on a body part has its Wear button disabled. Once a player has put something on, clicking that item's row can no longer take it off, and the handler that should unequip it can only be reached from code, never by the player. The worn row should keep its outline as the "worn" marker, and clicking its Wear button should take the item off and free the slot.

Today ShopItemScript, on finding that PlayerStickmanProfile.GetItemID(bodyPart) matches the row's itemID, sets wearButton.interactable to false and enables the outline. So "worn" is signalled twice, by the outline and by a greyed-out button. The tests rely on the button. One checks that the sword's Wear button is interactable and the knife's is not. The unequip test checks that clicking the cap's Wear button reports "nothing to click", and then calls onClick.Invoke directly to reach the take-off handler. That test shows the problem plainly: the handler that unequips the item exists, but players can never trigger it. I will keep the outline as the only worn marker and make the worn row's button interactable, so that the existing handler removes the item. I will not add a separate "take off" button, because the Wear handler already does the work.

The tests then have to stop using interactable as the worn signal and check Outline.enabled on the row instead. The knife's outline should be on and the sword's off. The cap test should click the Wear button the normal way and then assert that HelmetId is empty and the Helmet is hidden. It should also assert that the Head slot shows empty_head with the cap icon disabled, that Defence reads "5 -1", and that the cap's outline is now off.